Some XML doc comments in the wire simulation report code point readers to numbered sections of "the spec", for example "sections 4.7, 5" and "section 7.5". Those references give readers nothing reliable to follow and can go stale. The comments should describe each field on its own terms and keep their meaning without the section pointers.

Two summaries cite the spec by section number. One is on the per-tier `Error` histogram array, the one that sits beside the `Tiers` constant and `Samples`. The other is on `SpeedError`, which currently reads as "the rubber-banding axis, section 7.5 of the spec". The rest of each sentence already explains the field: per-tier error over moving sampled views with the rendered rate for the cost/quality axis, and move speed error as the rubber-banding axis. So I only need to drop the parenthetical section numbers, or the trailing part, and keep the descriptive wording as it is. I won't try to restate the spec content. The remaining text already says what matters, and adding more would only invent detail.

This touches comments only. The histogram bucket sizes and counts (0.002 by 1500, 0.01 by 2000) and the code around them stay unchanged, so there is no behaviour to test. Other files probably carry similar section references, and those still need a look so the cleanup stays consistent.